Floating damage popups created by FloatingTextController.CreatePopupText end up detached from the UI canvas. Once out of the canvas they are not drawn where players expect, so hit numbers can go missing or sit in the wrong place. Popups should stay under the canvas, at the hit location's screen point.

Right now CreatePopupText instantiates the popup and converts the location, with a random offset of up to half a unit on each axis, to a screen point via Camera.main.WorldToScreenPoint. It parents the instance to the canvas with SetParent(canvas.transform, false), sets its position to that screen point and sets the text. Then it calls SetParent(null, false). That last call throws away the canvas parent, and with worldPositionStays false it also keeps the local values rather than the world placement. The old comment says the canvas parenting was only there to place the popup in screen space, but a UI Text outside a canvas probably does not render at all. The fix is to drop the unparenting and leave the popup under the canvas. I am not adding a separate screen-space conversion, because the existing position assignment already works once the parent stays.

For the test, I place the Canvas at 640, 360 and keep a reference to it. The test should check that the popup's parent is exactly that canvas transform. It should also check that the popup's position is within a tolerance of the expected screen point for the hit object at x = 2. The tolerance has to cover the random jitter. The existing lifetime checks around 60 frames stay as they are.